The POV-Ray export classes live in two namespaces. The Par surface-settings class sits under SelroDor.PovRay, while the code that uses the exporter expects MTpro.PovRay. The Ini values type is also reached as a nested Ini.Values, which does not fit how the group collection refers to a top-level Values. Because of this mismatch the project does not fit together. The PovRay classes should all live in one MTpro.PovRay namespace and agree on a single values type, so that material loading, defaults and .par templates build and behave as they did before.

Par holds surface settings read from a .par file or from a material group. It builds a static table of defaults, fills missing keys from it in applyDefaults, and reads keys through getSafe. It is declared in SelroDor.PovRay and refers to key/value maps as Ini.Values throughout. That covers the defaults builder, the static def field, fromMaterial's KeyValuePair parameter, applyDefaults, getSafe, init, and the template merge inside init. Some sibling classes declare MTpro.PovRay, and the Groups class, still in SelroDor.PovRay, derives from Dictionary<string, Values> with Values at namespace level. So Par disagrees with the rest of the module on its type name, and with the code that uses it on its namespace.

The smallest consistent fix is to move Par into MTpro.PovRay and change every Ini.Values to Values. I could keep a nested alias inside Ini, or add a using alias in Par. Either would leave two spellings for one thing, and the group collection already uses the plain name. Renaming everywhere is cleaner. The declarations touched are the defaults builder, the def field, the fromMaterial signature, the local in applyDefaults, getSafe, init's parameter and the local in the RenderMat template branch. The logic stays the same. Defaults still only fill absent keys, group values still go in before a .par template overwrites shared keys, and writing is still switched off while fromMaterial loads.

The other PovRay files need the same namespace switch. That includes the object list, polygon, mesh and object files; the new Material, Camera, Light, MeshList, CAD and Metals files are declared in MTpro.PovRay from the start. I also want to check whether Ini.getGroups now returns pairs of string and Values, because Material passes those pairs straight into Par.fromMaterial. Any leftover using of SelroDor.PovRay or a Processing sub-namespace elsewhere has to go or point to the new place. The AlsaZo using in Par stays.

For testing, the main check is that the build succeeds. Beyond that, a behavioural test should load a Material.dat group through Par.fromMaterial. It should confirm that every key from the defaults table can be read without throwing. It should confirm that a RenderMat ending in .par overrides the group's values. It should also cover a missing Material.dat, where isValidMaterial should return false for any key.